The rotation input controller exposes a misspelled public property, `Freez`, and has a private helper named `StopintRotate`. Other scripts reach the misspelling too: the obstacle setup code sets it, and a stage manager wraps it as `FreezRotate`. These names are awkward to find in autocomplete, look like mistakes to anyone reading the code, and keep spreading as new callers copy them. I want the spelling corrected everywhere it appears, to `Freeze` and `FreezeRotate`, with callers updated to match. Freezing, unfreezing and spin decay must behave exactly as they do now.

Today `InputController` keeps a `_freez` flag behind a public `Freez` property. Setting the property in either direction clears `_startRotate`, zeroes the axis values and sets `_previousAxis` to `_currentAxis`, so no old momentum carries across a freeze. `LateUpdate` returns early while it is set. When there is no active drag or touch, the editor and mobile input paths both call `StopintRotate`, which clears `_startRotate`, `_axis` and `_expireAngle` and leaves `_rotateSpeed` to ease down. The problem is only naming: "Freez" is a typo and "Stopint" is unclear. Neither name carries any meaning that a behaviour change would need to preserve.

I am doing a straight rename and not adding an old-name alias. An alias would keep the typo alive and leave two ways to do one thing, and the number of callers is small enough to update directly. The rename reaches outside this class. `ObstacleCreateController` sets `_input.Freez = false` before starting the player. The stage holder's `FreezRotate` property forwards to `_controller.Freez`, so I rename it to `FreezeRotate` as well, and anything that uses `FreezRotate` also has to change. While I am in that class I will rename the loop variable `var`, which shadows the keyword, to `stage`.

Because these are C# members rather than serialized fields, Unity scenes and prefabs should not lose data. Still, I should search the project, including any UnityEvent or SendMessage string references, for the old names before deleting them. There is little logic to test. A useful check is that setting `Freeze` to true resets the spin state and stops rotation in `LateUpdate`, and that setting it to false lets input resume. Compiling the whole project confirms that no caller still uses the old spellings.